The window-layout and room-check code is hard to read and easy to break. It compares queue entries against 11.ToString(), casts values that are already integers, and sets the room/machine state to bare numbers 0–7. It reads the IP column by index 4 and uses names that say the opposite of what they hold: bLostFlag is true when a machine is found, queneCount holds a window type, and the loop fields carry names that do not match their contents. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same.

This is a readability pass, and the one hard rule is that nothing observable may change. The code decides which window is in front, fills the edit boxes and lists, builds the "i,p,r,t" and colour prefixes, and sets g_nRoomMachineState. All of that has to produce the same values afterwards. Each edit should be provably equivalent on its own, not just probably equivalent.

The HDMI checks are the most common pattern. Code like PictureBoxQueneList.ElementAt(0).Equals(11.ToString()) builds the string "11" on every call only to compare against it, so a literal "11" says the same thing more plainly. Where the value is already an int, as with value in the loader and the parsed queue entry, value.ToString().Equals(11.ToString()) is just value == 11. Both forms match exactly the same inputs for a non-negative int. I keep the queue as strings. Turning it into an int list would be the deeper fix, but that reaches every reader of PictureBoxQueneList across several files and is not a rename.

The casts come out next. Temp.Top = (int)((pictureValue & 0x3ffffff) >> 13) and the y/h/x/w and loop-field extractions wrap int expressions in (int). I still need to check that pictureValue, value1 to value4 and the related values are declared as Int32. If any were uint, dropping the cast would stop the code compiling, so the compiler will catch it either way. For value3, the masks never include bit 31, so the arithmetic right shift on a signed int gives the same result as before. In the edit-box code, (Double)temp.Left*fwEditBoxScale becomes temp.Left*fwEditBoxScale. ShowPictureBoxFromPictureBoxQueneList already writes it that way, and the truncating (Int32) cast on the result stays.

The names need the most care, because a wrong name is worse than a vague one. bLostFlag is set true when the row is found, so it becomes bFoundFlag, and the !bFoundFlag error branches now read correctly. queneCount is the window type parsed from the queue, so it becomes nWindowType. tempBoolean is whether a drag may start, since it is false for a right click, so it becomes bDragFlag. For the picture-loop word, the old names and comment described an image count and an index. I am treating the fields as loop type, interval, speed and stay time, and the colour pair as text colour and background colour. The comments must move with the names, including the note that the speed is multiplied by 4 when written as "p". The string output itself does not change: the same fields go into the same letters in the same order.

The magic numbers become named constants. g_nRoomMachineState values 0 to 7 become error, no room, no machine, one machine not assigned, one master assigned, master/son not assigned, master/son assigned and sync. SubItems[4] becomes an IP-column constant, matching the MAC-column constant used elsewhere. These constants must keep exactly the old values, because other code probably still switches on g_nRoomMachineState or reads those columns. I need to grep for any remaining literal comparisons of the state and convert them too, so the two styles never drift apart.

For tests, I want the layout string for a few fixed value1 to value4 inputs to stay byte-for-byte the same. That should include value3 == 0, which writes no prefix, and colour indexes just inside and outside the 1..16 and 1..17 bounds. For the room check, each branch should still yield the same numeric state: no selection, an empty list, a single master, a single non-master, a missing screen number, sync mode, no master and the success case. An HDMI round trip should still produce a single "11" queue entry.